The unit tests for rooms, windows, construction types and startup settings overlap heavily with the end-to-end component tests. The start-file layout is checked both by a standalone writer test and by the test that runs the component through a Grasshopper host, so any format tweak means editing two places. A few other assertions (a window's happy-path installation, glazing thickness, a latitude boundary value) pile extra checks into tests whose names describe something narrower. Trim the unit tests so each one checks exactly what its name says, and keep start-file layout checks in the integration test only.

Right now the window test installs a 2 by 1 window on the south face of a 4 by 5 by 3 box, checks its orientation and area, and then also checks that a window one unit off the wall throws InvalidOperationException. The construction test ends with a WindowType thickness check after its two ArgumentException checks. A separate StartFileWriterWritesProgramFilesAndSettingsInFixedColumns test writes a "pro" start file to a temp path and checks fixed-width lines 0, 1, 3, 8, 9, 12, 14 and 23. The startup validation test, after its rejection checks, sets SiteLatitude to -90 and reads it back.

The real trouble is the doubled start-file coverage. The integration test that runs the writer component through GhHost already reads start.dat and checks lines 0, 1 and 12. Rather than keep two copies of the column checks, I'll move the envelope-data line, output-settings line, year line, latitude line and the line-23 prefix into that integration test and delete the standalone writer test. The integration file uses "therb_mac" and "out.csv" and a latitude of "  33.60", so it's probably the default site, not the 35.68 the unit test set. That's fine, since the point is the padding to column 69 and the trailing comment, not the number. I prefer keeping the end-to-end copy because it covers the path users actually hit: component inputs to file on disk. The temp-file unit test only covers the writer alone.

For the window test, I'll rename it to WindowThatNoWallHoldsIsReported and keep only the stray-window throw. Dropping the south-wall installation checks does lose a direct area and orientation assertion here. I still need to check that some other test, probably an integration one, installs a window and inspects it, so the happy path isn't left untested. The glazing thickness check and the -90 latitude read-back go for the same reason: they test something the enclosing test's name doesn't promise. The -90 value matters as an inclusive boundary, though. If nothing else sets an extreme latitude, that's a gap to flag rather than quietly accept.

Outside this file, the same kind of tidying is going on in other test files. The integration test also drops its "failed to collect data" warning check on the missing-input BdatComponent_v2 and keeps only the check that no .dat file is written. The assembly-load test now asserts just that there's a single GH_AssemblyInfo type instead of checking its name and Id. I'll leave those edits as they are and not widen them here.

Afterwards the tests should pin these down. A window no wall holds raises InvalidOperationException. A ConstructionType rejects glazing layers and a WindowType rejects wall layers. Out-of-range or non-finite latitude, longitude and convective values throw ArgumentOutOfRangeException. The start file written through the component has its fixed columns and comments on the listed lines. The build and the full test run should confirm that nothing still refers to the deleted writer test.